The host's object lookup finds buttons that sit behind an open popup, so scripted clicks reach things a player could not press. Lookups should be limited to the topmost shown canvas layer. The customize-menu test's fullscreen-camera checks must keep passing after that.

Right now `Program.FindActive` returns any object with the given name whose parent `Canvas` is enabled, or that has no canvas at all. I plan to narrow it so it only matches objects under an enabled canvas on the highest open `sortingOrder`, which lets popups cover the screens below them. The customize test uses `FindActive` to check that `CameraFullscreen` and `CameraPanel` swap when `CustomizeFullscreen` is clicked. Those objects are probably not under any canvas, or not under the top one. Under the stricter rule they would read as missing, and the `NotNull` checks would fail for a reason unrelated to the toggle.

That test cares whether the objects are active, not whether they can be clicked. So I'll switch those three checks to `GameObject.Find`, which matches active objects by name whatever canvas they sit on. I'm not loosening `FindActive` for non-canvas objects, because that would reopen the gap. One thing still needs a look. `Assert.Null` on `CameraPanel` now requires that fullscreen actually deactivates that object, not just hides its canvas. The test should pin down that toggle in both directions.